The code-behind in JalviVan.Fit.Cadastros has a cluttered using block that probably no longer builds cleanly. It imports clMovimentacao as if it were a namespace, and it also pulls in several namespaces the file no longer needs. The imports should compile, and only what the file uses should remain.

The file imports JalviVan.Fit.Classe.code.clMovimentacao with a plain using directive. In sibling files the same name is used as an enclosing type: one file aliases JalviVan.Fit.Classe.code.clMovimentacao.Movimentacao_Prod, another statically imports clMovimentacao.Movimentacao_Historico_Vendas. So clMovimentacao is probably a class with nested types, and a namespace using on a class does not compile. Switching it to using static brings its nested types into scope, and call sites can keep their short names. Adding full qualification at every use would mean far more edits for the same result.

Along with that, I am dropping imports that look unused or no longer resolve. These are HistoricoRelatorios, clCadastros, Callebex.Shared.ImpressaoSetor, Zenlenex_AccessControl.Code, Cadastros.Relatorios and TorleRix.WPF.Toolkit.Controls. The other affected files get the same cleanup. The check is that the project builds and that no type in this file silently resolves to a different namespace.